The view model's enums cannot express several states that other parts of the editor need. There is no edit mode for repair cutting. Bevel direction has no "unknown" value. The bevel type enum has no K bevel and no names matching the TubeBevelType_ naming convention. Add these so callers can represent them, without changing the numeric values that existing members already have.

The edit-mode enum currently ends at TubeDrawTruncateEdit. The bevel direction enum ends at K. The bevel type enum ends at Ist, and its comment warns that member order sets the numeric values. Because of that, anything new has to be appended at the end. Inserting a member earlier would shift values that are probably persisted or compared elsewhere. So I add P2DMT_REPAIR_CUT after TubeDrawTruncateEdit, UnKnown after K in the direction enum, and K after Ist in the bevel type enum.

For code that expects TubeBevelType_X-style names, I add aliases that are set equal to the existing members rather than new distinct values. This keeps one numeric value per bevel kind. The catch is that enum ToString and any switch statement will see duplicate values, so Enum.GetName may return either name. Callers that turn these enums into strings still need a look. A test should pin down that every value existing today keeps its number, that each alias equals its base member, and that the new members get the next values in order.